The drawing helpers in this form, rysuj_kwadrat and rysuj_kolo, along with the form's Dispose override, are hard to read. They declare locals as null and assign them later, cast to IDisposable just to call Dispose, and null-check objects that were just created. Please simplify them into plain, readable code without changing what gets drawn or when resources are released.

Right now both rysuj_kwadrat and rysuj_kolo declare a Pen and a Graphics as null, then assign them from CreateGraphics and new Pen. They draw the rectangle at 10,10 sized 150 or the ellipse at 20,20 sized 130. Afterwards each object is disposed behind a null check and an explicit cast to IDisposable. Neither variable can be null by then, because both were just assigned and used. Graphics and Pen both have public Dispose methods, so the casts add nothing. The same is true in the form's Dispose override, where components is already null-checked and can be disposed directly. I'll declare and initialise each local in one statement and call Dispose on them directly, keeping the order graphics first, then pen.

I could go further and wrap both objects in using blocks. That would also release them if a draw call throws. I'm keeping this as a readability cleanup that matches the current behaviour, where nothing is disposed on an exception path, so it is easy to verify. The comment about the circle's box sitting inside the square stays as it is, and so do the coordinates. No other code needs to change. A check only needs to confirm that toggling the shapes still draws and erases both figures exactly as before.